Reading the relationship-manager group data for the customer group mapping screen currently fails instead of returning the parent groups, the child groups and the groups' relationship managers. The three result sets need to come back together in one DataSet, in the same order as before, so that callers reading them by position keep working. The mapping screen cannot load its groups until this works, and the operation should be covered by a service-level test like the other Customer_Group_Mapping operations.

The provider method, probably the one behind DB_RM_Data_For_CustomerMap, runs three queries through the accessor from PELRORIO_DB_FACTORY: parent groups with an empty RM_Parent_Group_Key, child groups with one set, and a third query whose SQL depends on settings. It appends each GetDataTable result to DtSet.Tables. The accessor appears to give every table it returns the same default name. A DataSet accepts a given table name only once, so adding the second table throws a duplicate-name error and the method never reaches its Tables.Count check.

My fix is to rename each table as soon as it is added, using a fixed prefix plus the current table count. That gives the three tables distinct names. Because each rename happens before the next Add, the incoming table never collides with the one before it. I prefer this to changing the accessor so it hands out unique names, because other callers may depend on its current naming. It also keeps the existing Add calls in place, which is simpler than holding each table in a local variable. Callers that read the tables by index see the same order as before. Any caller that looked a table up by its default name would now miss it, so I still need to check the consumers for that. The final non-null and non-empty check stays as it is.

The test should call the operation through the hosted Customer_Group_Mapping service with seeded group rows. It should assert a 200 response and that rows from each query appear in the body, and it should check the SQL output for the entity filter. This should sit alongside adding Customer_Group_Mapping to the list of services the host is expected to open.